When the settings dialog is opened for the last selected lab object, the object is sent a message that behaves like a 3D button press. The dialog should instead just refresh that object's property panel, without the side effects of a simulated button press.

Right now this code reuses an open dialog whose name starts with the setting dialog name, or creates a new one if none is found. After searching for an open dialog but before checking whether one was found, it looks up `Lab3D.lastSelectedGmeObjName` through `Lab3D.FindLabObjectByName` and calls `SendMessageUpwards("OnPress3DButton")` on its `gmeObj`. That routes through whatever handler treats a press on the object. Probably it does more than fill the property panel, such as toggling selection or kicking off other press logic. Opening a settings dialog should not set any of that off.

The smallest fix is to send the message name the panel-setup handler actually listens to, `SetPropertyPanel`, and keep everything else as it is. I still need to check that a component on that object or one of its parents defines a `SetPropertyPanel` method that takes no arguments. `SendMessageUpwards` defaults to requiring a receiver, so a missing method would log an error. A test should open the dialog twice and confirm two things: the panel shows the selected object's properties, and no button-press behaviour runs.